MASS DRAW in automatic mode needs to handle round shafts the way ROBO DRAW does, whatever way the shaft lies in its part: along x, along z, or off the part's origin. Each shaft should be turned to a side of its GABARYT box and drawn with the Ø40 on the round view, and with the length and the Ø30 step on the side view. The ordinates should mark the end and the shoulder. No errors should be reported, and the GABARYT box must not be left behind in the saved parts. We need a regression test over an assembly of differently placed shafts to keep this working.

The test helper SteppedShaft builds a stepped shaft from TransientBRep cylinders. It is Ø40 × 60 mm followed by Ø30 × 40 mm, and it starts at the origin, running along the direction (x, 0, z). That covers shafts along x or z that start at the part origin. It cannot build a shaft that sits away from the origin, and that is exactly the case where turning the part to its GABARYT box is likely to go wrong. Any logic that assumes the body starts at the origin would place the views or ordinates wrongly there.

I'll extend SteppedShaft with an optional y component and an optional origin o. o defaults to zero, and the point function adds o to each point. Both new parameters are optional, so the existing callers such as SteppedShaft(1, 0) keep their meaning and need no edits. I default o inside the body with If(o, {0.0, 0, 0}), because an optional array parameter cannot take a literal default. The 0.0 makes the inferred array Double(). A call like {0, 5, 3} is also typed by its Double() target, so the third shaft runs along x starting at (0, 5, 3) cm.

The new test saves three shafts as S0, S1 and S2, each with its own Part Number. It puts them in an assembly through the existing Assembly helper. It then runs MASS DRAW the way ExecuteOperation would between its spinner calls: first MassDrawUpToItsList, then, for each path in normalDocsToGenerate, the steps from MassDokumentStart to MassRysujDokument. Driving the steps directly avoids the UI. The production side that turns each part and removes the box still needs checking; I expect that is where any fix goes if this test fails.

For assertions, I first check that the private errorList is empty. For each drawing, I identify the dimensions by the model size of the view they sit on, not by view name. The round view is 4×4 cm and the side view is 10×4 cm. Sorted, the general dimensions must read as a diameter of 4 on the 4×4 view, a linear 10 on the 10×4 view, and a linear 3 on the 10×4 view. That pins down which view carries which dimension, whichever way the shaft lay in its part. Inventor works in centimetres internally, so 4, 10, 3 and 6 correspond to 40, 100, 30 and 60 mm.

For the ordinates, I take the sheet X of each member, divide it by the view scale, and assert that max minus min is 6. That is the end-to-shoulder distance. It holds regardless of the view's offset on the sheet and of how many ordinate members there are, as long as the end and the shoulder are the extremes. Rounding to 6 places absorbs floating-point noise.

Finally, I reopen each saved part. It must have exactly one non-parametric base feature, named Base1, and a single surface body. If the GABARYT box were left behind, it would appear as an extra body or feature, so this catches a cleanup step that is skipped or only partly done, including for the off-origin shaft. I open the documents through a new Application reference, as nearby tests seem to do, so the check reads what was actually saved to disk.